A dataset item only offers "copy as new" for its properties. Users also need to open and edit the properties of the item itself, not a new copy. The request should work the same way as the copy command and act on the item where the command was invoked.

Today the view model has datasetPropertiesCopyNewCmdExecute. It first selects the item, so a handler that honours useActiveItem acts on this item. Then it raises a properties request, and the comment on the new handler suggests that request asks for a new copy. Nothing asks for the properties of the item itself. I'll add a sibling handler, datasetPropertiesCmdExecute, that mirrors it. It sets IsSelected only if it isn't already set, to avoid a needless selection-change notification. It then builds a CRevProductListAction with createNew false, partType taken from model.classification.partClassId, deviceType from classification, and useActiveItem true, and passes it to raise_datasetPropertiesRequested. Reusing the same event and action type, rather than adding a separate event, means existing subscribers already know how to handle it. They branch on createNew.

The handler still has to be wired to a command and exposed to the view, and that wiring probably lives beside the copy command. I still need to check that the subscriber really treats createNew false as "edit existing". A test should pin down that invoking it on an unselected item selects it and raises exactly one request with createNew false, useActiveItem true, and the item's partType and deviceType.